Several test classes in the NetCheck test suite each carry their own private copy of the same small helpers. One cuts the shell output down to what follows the last time a command was given. Another reads a stored setting out of the settings file. The copies have already drifted: one settings reader throws when a key is missing and another returns null. I want one shared version of each that every test class uses, with identical test behaviour. New tests should then not copy the helpers again or pick up a subtly different variant.

In this test class a private static After takes the phone shell output and a command string. It returns the substring starting at the last occurrence of "> " followed by that command. Times runs over such a slice and pulls the TextBlockTime values from the screen before "---- end". The assertions lean on After everywhere: after "wait 3", "tap ButtonCopyLog", "tap ButtonDeleteItem", "tap ButtonCloseCancel", "tap ButtonDeleteLog", "wait 1" and "select PivotMain PivotItemActivity". The same body appears in the class that drives CommonAppExample. LaunchTests and SettingsAboutPopupTests each have their own Stored reader of ApplicationSettings.xml.

The need is plain duplication, not a bug in any one copy. It matters because the copies have started to differ. LaunchTests' Stored uses Single(...).Value and throws on a missing key. The SettingsAboutPopupTests version uses SingleOrDefault and returns null, which Assert.Null(Stored(..., "ActivateCount")) depends on. Tests are already written against PhoneShellRun, the runner class with RunWithService, RunApp, Run and NewStorage. So the natural home is a pair of public static methods there, not a new base class. A base class would force inheritance on test classes that don't otherwise need it. A separate utility type would add another name to learn.

For After I keep the body exactly as it is, LastIndexOf and all. Several tests give "wait 3" more than once. The first test here reads both l_Restarted and the "Log sent successfully." message from after the final "wait 3". The log test also reads l_Again the same way. Switching to the first occurrence would silently change what those assertions look at. The edge case of a command that never appears stays as it is. LastIndexOf yields -1, Substring throws, and the test fails loudly. That is acceptable in a test helper.

For Stored, the shared version should be the null-returning one. That is the only variant the settings test can use. For LaunchTests the difference only shows when a key is absent. Assert.Equal("1", null) still fails, just with an assertion message rather than an exception. SettingsAboutPopupTests has its own private After, documented as the output of one command with its host lines and the screen printed after it. That wording probably means it stops at the next command, which is a different contract. I leave it alone rather than fold it into the shared one, and will look again later before any merge.

Beyond this file, the CommonAppExample tests swap their calls the same way. LaunchTests drops its Stored and the System.IO, System.Linq and System.Xml.Linq usings that only it needed. SettingsAboutPopupTests drops its Stored and System.Xml.Linq but keeps its own After. PhoneShellRun gains a using for System.Xml.Linq. In this file every After call becomes PhoneShellRun.After. Times and the Regex usage stay as they are.

No new test is needed, since behaviour is meant to be identical. The existing assertions are what pin it down. Their expected messages, the two-entry time list with the newer entry first, the single remaining time after cancelling a delete, and the disabled ButtonDeleteLog on restart should all keep passing unchanged. The main check is that the suite compiles with no private After or Stored left in the classes that lost them. Every class except SettingsAboutPopupTests, with its deliberately different After, should resolve both helpers through PhoneShellRun.